The gazette popup shows event start and end times on a 12-hour clock with no AM/PM marker. A 2 PM start and a 2 AM start both read "02:00", so players can't tell when an event begins or ends. Times should be shown unambiguously on a 24-hour clock.

In GazetteElement, the popup's date line is built from the localized "Popup/Gazette/Date" term. The code replaces #STARTDATE and #ENDDATE with the "d" short-date pattern, and #STARTTIME and #ENDTIME with the custom pattern "hh:mm", all formatted with the culture ci. In .NET custom format strings, lowercase "hh" is the 12-hour hour. There is no "tt" designator, so the AM/PM information is simply lost. Any afternoon or evening time looks like a morning one.

I could add " tt", but AM/PM strings vary by culture, are empty in some, and would need layout space. Switching to "HH:mm" gives a clear 24-hour time in every culture with the smallest possible change. Midnight then shows as 00:00 rather than 12:00. The date parts stay as they are. A test should format a 14:05 start and check that it shows "14:05" rather than "02:05".